In the NavGraph node-building loop, the four cells checked for each 2x2 block have misleading names. The cell at (i, j) is called "Center" and the cell at (i, j+1) is called "South", even though they are corners of the block alongside NorthEast and SouthEast. Rename them so the code reads correctly and is easier to maintain. Behaviour should stay exactly the same.

The loop steps i by 2 and reads four cells from the Map: (i, j), (i+1, j), (i, j+1) and (i+1, j+1). Two of them are already named NorthEast and SouthEast. The other two are Center and South, but nothing about (i, j) is central. It is just the block's other corner on the j row, beside NorthEast, and (i, j+1) is likewise the corner beside SouthEast. The names suggest a different geometry than the code uses, and anyone reasoning about where a node sits relative to its cells could be misled. Calling them NorthWest and SouthWest matches the existing NorthEast/SouthEast pattern.

This is purely a rename, so every use has to change together. That covers the IsClear and Occupied/IsCorridor guards, and also the later IsCorridor check that decides whether the node's transform goes into SpawnPositions. Since these are local variables, nothing outside the method is affected. A test only needs to confirm that the same nodes and spawn positions are produced for a given map as before.